When there is no maintenance connection, the delete and check actions on a payroll database set the error message "une connexion maintenance est necessaire pour cette action" but keep running and then fail unpredictably. The creation/update error message also breaks when no current dossier is selected. Both should return a clean error instead.

In the two maintenance methods, the code sets errmsg when outilMysql is null but does not leave the method. It then goes on to the database drop or existence check, which probably dereferences outilMysql and throws a NullReferenceException. That hides the meaningful message. I want an early return false right after errmsg is set, so the caller gets the failure flag and the intended text. I am not wrapping the rest of the method in an else, because a guard return is flatter and matches how the error is meant to be reported.

In the catch block of the create/update path, the message interpolates cnx.adresseEnCours.sCode. If there is no current dossier, building the error message throws inside the catch and masks the real exception. Using adresseEnCours?.sCode keeps the message and just leaves the code empty.

Tests should cover three cases. First, with outilMysql null, each method returns false with the maintenance message and does not throw. Second, a failure during create/update with adresseEnCours null still yields errmsg. Third, with adresseEnCours null, errDernierMessageErreur is still populated.